The Lua-facing tests each register generated XLua wraps by hand on the shared Lua environment before running their scripts. They do this because the generated register is not yet part of the build. Now the generated wraps should reach the environment by the normal route. Tests should exercise Lua against the real setup rather than patching it themselves, so the setup itself gets checked.

Today the SMSManager Lua test calls DelayWrapLoader on LuaBehaviour.luaEnv.translator for SMSManager and for the Aliyun SendSmsResponse and QuerySendDetailsResponse types, including the nested QuerySendDetails_SmsSendDetailDTO, and only then runs its script. The other Lua test classes do the same for their own types: windows, JPush, hot-fix update, UI extensions, DragonBones, and the LuaHelpers wrapper Run. Several of their comments say this stays only until the generated register joins the build. With the register joining the build, these calls are redundant. They also mask whether the register actually binds each type, so I delete them everywhere. I drop the unused XLua.CSObjectWrap usings, and I replace the LuaHelpers Run helper with direct LuaStart.Run calls.

If the register misses a type, the test that uses that type should fail. That is exactly the coverage the hand binding was hiding. A dedicated test should also pin down that a generated wrap is present through the shared env, for example by checking that CS.TileSystem's UnderlyingSystemType matches typeof(CS.TileSystem). The same test should check that a Lua table with MoveNext and Reset runs as a coroutine, one step per frame, over the frame count it is given.